After the invite-code panel closes, scanning does not resume on its own: recognition stays off until the native app sends NStartUnity "1". Closing the panel should take the user straight back to scanning. NStartUnity "1" sent after "2" should bring up the hint panel.

Today the code-panel test has to send NStartUnity "1" itself before the next scan works. That means closing the code field leaves recognition switched off, probably on purpose, so the native side would restart it. A user who closes the panel inside the app sees a scanner that does nothing. I want the close itself to restore scanning, so the app does not rely on the native side. I am not adding a separate resume message, because NStartUnity is the native bridge and should keep its own meaning.

In the test I drop the workaround. After PlayerPrefs still holds "YX2017CD", I scan card k1001 directly and assert the backend console shows "Product k1001 asked with invite code YX2017CD". I also pin down the native path. After NStartUnity "2" creates UnityNativeManager, sending "1" and stepping a frame must leave a HintPanel in the scene. That case probably still needs a look in the handler.